Several traversal helpers give their collections names that don't match what the collections are. In the FenraNix.Utils extension methods `Recursive` and `RecursiveMany`, a `Queue` is called `stack`, and one comment talks about a "stack element". Readers can easily assume these helpers go depth-first when they really go breadth-first. The wanted outcome is that the names say what the code does, with behaviour exactly unchanged.

`Recursive` and `RecursiveMany` seed a `Queue<TSource>` from `items`. Each loop dequeues an element and yields either `selector(element)` or the non-null results of the many-selector. It then enqueues every child in whatever collection `recursiveItemsSelector` returns, provided that collection is non-null. That is breadth-first order, yet the local variable is `stack` and a comment says "Get next stack element". Someone reading this could easily assume LIFO order and rely on it. The fix is only a rename to `queue`, plus updating the comment, so the ordering, the null checks on both selector results and children, and the lazy `yield` behaviour all stay as they are. I am not switching to a `Stack` to match the name. That would change the order callers currently get, and the job here is to make the naming honest, not to change behaviour.

The same confusion shows up in other places in the reverse form. The IO explorer node's reload loop uses a `Stack` named `queue`, and the UI tree model uses the unhelpful name `i`. Its `oldSource` boolean actually means "the source changed", which reads backwards next to `if (!oldSource)`. I am fixing those alongside this so the naming is consistent across the codebase, again without touching any logic. No new tests are needed. The existing tests should still pass unchanged, and any test that pins breadth-first output order for `Recursive` keeps holding.